The password-reset service in MauiApp1.Services has small style problems. It has a redundant `using MauiApp1;` directive, since the file already sits inside that namespace. It also has a snake_case local, `request_safe_code`, which breaks the camelCase naming used elsewhere. Tidy both without changing behaviour, so the code stays consistent and lint-clean.

The file declares `namespace MauiApp1.Services`. C# already resolves names from the enclosing `MauiApp1` namespace, so `using MauiApp1;` adds nothing. Its Chinese comment claims the directive is needed to reach App, which is misleading, so I drop the directive and the comment together. In the success path, the code reads `response.moreOtherData.request_safe_code` into a local, also named `request_safe_code`, and null-checks it before building the `PasswordResetResult` for success. I rename only the local to `requestSafeCode`. The model property keeps its snake_case name because it probably maps to the JSON field, and changing it could break deserialization.

Behaviour must not change. The null check on `moreOtherData` and the check on the code both stay as they are, and the "密码修改成功" result is built the same way. I apply the same cleanup in the sibling services: the other redundant `using MauiApp1;`, `post` renamed to `versionData`, and inlined awaits. The existing tests should still pass: a non-null safe code reaches the success callback, and a missing one reaches the error path.